Some CM-series amplifiers send a SYSTEMstat reply whose header and zone rows end with a trailing comma. They also report negative volumes, such as -45 or -90, and a group of -1 on the digital output rows. On these devices the system status parse breaks, so power, volume, group and EQ feedback stops updating. The parse should handle this reply format and keep reporting correct zone state.

parseSystemStat splits the reply on commas and newlines and reads each row by a fixed stride of CSVMap.COUNT tokens. A trailing comma adds an empty token to every row, so after the header every offset drifts and the wrong fields get read. Volume goes through ushort.Parse, and so does the group value, so "-45" or "-1" throws. I'll take the stride from the header line's comma-split length. That gives COUNT for the old format and one more when rows end with a comma. I'll keep the CSVMap offsets as they are and update its doc comment, since COUNT no longer sets the stride. Volume will parse as int and be passed signed to UpdateLevelToActualValue; my intent is for a negative reading to come out as 0, and I still need to check that the int overload of the level handler really clamps negative values. The group will parse as int and be cast to ushort. Only analog zones report to GroupDelegate, so the -1 on digital rows is never reported.

The test should feed a reply in the trailing-comma format through the heartbeat poll. It should assert zone 4 power 0, volume 0 from -90, and group 1. It should also check a digital row, zone 6, for power 1 and EQ 4, which shows the stride stays aligned all the way down.